Several camera and material actions behave wrongly in edge cases, and the test suite for them should cover these cases. With ScreenToWorldPoint set, RZ_GetMouseXY should convert the actual pixel mouse position whatever normalize says. A recursive RZ_SetColor fade should leave every object at the target colour and send its finish event only once. RZ_CreateShadowObject should not leave behind the material instance the renderer held before. Total_IAPGamesOrder should follow the saved games order each time it runs, not just the first. Each case needs a test so it does not break again.

The mouse test sets normalize to false on the world-point instance. It has to, because the action divides the value by the screen size when normalize is set and then passes that same value to ScreenToWorldPoint, which makes the world result wrong. The action is moving to read InputMT.mousePosition directly for the world conversion, with a comment saying normalize does not apply to it. So I am dropping the normalize override from the world instance. If the default does normalize, which seems likely, the test now checks that the world path ignores it. The expected values stay the same: 0.75 and 0.25 for the normalized instance at mouse (768, 192), and the world result from a camera at (10, 0, -10).

In the recursive colour test, the parent renderer and the UI image move toward red at different rates. After two frames of 0.25 the parent is at (0.125, 0.875, 0) and the image is at (0.25, 0.75, 0). The test stops there, so it never checks completion. My concern is that each object reaching the target on its own could fire the finish event, so it fires once per object, or fires before the rest are done. To catch that, I give the action finishEvent Done. I add a DONE transition out of the DONE state to a new AGAIN state. Then I run two more frames of 0.5 and check that both colours are red and the FSM is still in DONE. A second DONE event would move it to AGAIN, so this one check covers both full completion and a single event.

For the shadow object, the test already checks the shader, colour, texture, name pattern, and that "Extra" is destroyed. Nothing checks what happens to the material instance the renderer had before. Reading root.material before the action runs forces Unity to create an instance. I keep a reference to it and, after the frame, assert that it is destroyed, alongside the existing checks on the Plain and Extra objects. The action should be the one to clean up that instance. The new shadow material is already checked through sharedMaterial.

The IAP order test runs the action once, with no saved order, and expects fun, num, then the default material. I want it to show that the action follows the saved order each time the state is entered. To do that I keep the action instance, set PlayerPrefs "Total/GamesOrder" to "NUM_FUN_PIZ", run the same instance again, and expect the first two slots to become num then fun. Probably the action currently keeps something from its first run, or reads the key only once. The assertion only looks at the first two slots, because the third name has no matching material.

I am keeping the tests small and on the same fixtures, rather than writing separate fixtures. This keeps each old assertion as it was, except that the Plain and Extra check gains the old-material entry, and makes clear that the new lines check the edge case and not a changed baseline.

The fixes to the actions themselves are in their own source files, and these tests rely on them. The same round of fixes also makes RZ_SendEventToParent check that a parent exists before reading it. Each test should pin down only what can be seen from outside: colour values and the active state name, whether the old material still exists, material identities per slot, and the world coordinate for a given pixel position.